The Jalrevex plugin types the external-data key "JalrevexGuestInfo" as a raw string in several places, including the payment processor's CollectData. A typo or rename in any one copy would quietly break guest lookup. The key should be defined once and shared by every reader.

Right now CollectData loads the order by id and reads guest info with TryGetOrderExternalDataByKey("JalrevexGuestInfo"). The closed-order watcher and the payment-screen navigation handler repeat the same literal, and the handler that writes "OrderPayedByJalrevexPaymentType" has the same problem. Nothing stops these copies from drifting apart. If one spelling changes, that site gets an empty value and takes the missing-guest path with no error pointing at the real cause.

I'll use shared constants on JalrevexPlugin: JalrevexGuestExternalDataKey and OrderPayedByJalrevexPaymentTypeKey. That class already holds the shared state these handlers use, such as CurrentScreen and JalrevexPaymentType, so it is a natural home. The constant values have to stay exactly the old strings, or existing orders already holding this external data would no longer be found. Any code that writes the guest-info key probably still needs a look, so it moves to the same constant. A test should check that the constants equal those literals and that an order holding "JalrevexGuestInfo" is still read.